In the history-fields configuration screen, the automatic actuación codes chosen for attachments and for received or requested provisions are not kept. When a user ticks the option and picks a code, the saved setting does not hold the chosen code. Also, when the screen opens, the requested-provision code shows the value stored under the attachment-creation setting, not its own. The selected codes should persist when the option is checked, and each field should reload the value it was saved under, so that the automatic actuaciones are created with the configured codes.

Right now `GuardarConfigAdjuntos` and `GuardarConfigCuentas` share one save pattern. If the checkbox is ticked and the nullable code has no value, they call `ActuaciAutomaticaAux.GuardarCodActuaci`. If the box is unticked and a value exists, they take the else branch. That first condition is inverted. The only time we write is when there is nothing to write, so a null gets persisted. When the user actually picked a code, neither branch runs and the choice is silently dropped. This explains why a selected code never sticks while the checkbox itself appears to save.

I want to flip the three checks from "not HasValue" to "HasValue", so that a ticked box with a chosen code is what triggers the save. The alternative would be to always call `GuardarCodActuaci` when the box is checked. That would store nulls whenever the user ticks the box without choosing a code, which is the current behaviour. Requiring a value is the smaller and clearer fix. A ticked box with no code now writes nothing, so any previously stored code stays in place. That seems acceptable, but it is worth keeping in mind.

There is a second, separate defect in `CargarConfigCuentas`. It reads `_codActuaciCrearProvisionSolicitada` from "CodActuaciCrearAdjunto", but `GuardarConfigCuentas` saves that field under "CodActuaciImportarAdjunto". A round trip therefore never works for the requested provision. I will make the load use "CodActuaciImportarAdjunto" to match the save. The received provision loads and saves under "CodActuaciCrearAdjunto", the same key the attachment setting uses. That key sharing is unclear and probably needs its own look, because one setting can overwrite the other. I am not changing it here.

Tests should check several things. First, checking each option with a code selected persists that exact code under its key. Second, checking an option without a code does not write a null. Third, unchecking with an existing code still goes through the else path. Fourth, after saving a requested-provision code, reloading the screen shows that same code rather than the attachment one. The else branches themselves stay as they are, so their behaviour only needs a regression check.